The importer decides whether destination management and transport handling are available by checking licence module names that differ from those used by the sales, operations and CRM screens for the same features. Every area should agree on one module per feature, so licensed customers get consistent behaviour.

The importer's default settings set AbilitaGestioneDestini from ModuliGestionali.GESTIONE_DESTINI. Further down, on the same-family path, the block that handles transport services and the carrier category, starting from Tables[11], runs only when GESTIONE_TRASPORTO is enabled. Other wizards gate the same destination flag on unrelated names such as CentroOttimizzazioneSpedizioni, ComposizioneDescrizione, GestoreDestinatari or GestioneDestini, and gate transport on GestioneTrasportoConsegna, Transport or CalcoloTariffa. So one licence configuration can switch destinations on in one screen and off in the importer, and an import can copy transport data differently from a sales document.

I am moving this file to the shared identifiers used everywhere else: AnagraficheDestini for destinations and Trasporti for transport. Keeping the upper-case names with their own mappings would leave the split in place. Nothing else in the default settings or in the Tables[11] handling changes. Related gates elsewhere also move, to Contabilita, Provvigioni, SignBook, Infragruppo and ControlloDiGestione. I still need to check whether anything else refers to the old names. A test should confirm that enabling only the destinations module sets AbilitaGestioneDestini in the importer defaults, and that the transport block runs exactly when the transport module is enabled.